The enum member that marks warp adjustment data in AdjustDataTypes is being renamed, and the warp-adjustment view models in this file still use the old name. They need to follow so the project builds and these screens keep finding the projector's or FMP output's warp history entry. Nothing users see should change: the first warp entry is still edited in place, and a new entry is added when none exists.

In this view model, two branches look for warp adjustment data. One reads the first FmpAdjustInfoList entry's WarpHistoryList[0] of an FMP output. The other reads a projector's WarpHistoryList at GeoSaveInIndex. Each scans AdjustDataList for the first item whose AdjustDataType equals the warp member and casts it to WarpAdjustData. If there is none, it sets the type on warpAdjData and appends it, so later edits reach the master data. The enum member is probably being renamed in its definition elsewhere, so every comparison and assignment here has to use the new name, WarpData. The same pattern appears in several other FMP, projector and device view models, and they all need the same update. One of them also uses a renamed ProjectManager.ControllerType member, so I'll look for other uses of that too.

I'll rename the member instead of adding an alias, because an alias would leave two spellings for one meaning across many files. A comment elsewhere notes the warp value is 0. If the definition only changes the name, numeric storage is unaffected. Saved project data that stores the enum by name could stop loading, though, and that still needs a look. A test should check both cases. An existing warp entry must be found and returned as the same instance. When none exists, exactly one entry with the warp type must be added to the list.